The production and product label screens in the desktop app have drifted from the rest of the application. Saving a recipe, planning a work order and completing production go through older paths. The work order form even posts to a web action and closes whether or not it worked. The multi-level requirements button only opens help. Labels show a price that ignores VAT, templates forget their printer, and the batch button just reopens the same page. These screens should save through the same local flow as everything else, stay open on failure, and print and preview labels correctly.

Right now the recipe editor builds a ProductRecipe itself. It picks between AddRecipe and CreateRecipeRevision and then calls Save(). The work order dialog sends a dictionary to "/action/add-job" and then closes and refreshes unconditionally, so a rejected order looks like it succeeded. The completion editor builds a throwaway ProductionReview with a qty of -1 just to learn the material and depot. It looks up a trace with TraceForDepot, builds a second review and runs it past ReviewProduction. The commit then calls CompleteProduction with qty and a single trace item and depot. That shape no longer fits how production data is recorded, which is probably per-job trace choices and a completion date.

I want every write on these screens to go through Commit so that validation errors surface in one place and the dialog only closes when the write succeeds. The recipe save becomes a single CreateRecipe call inside Commit, capturing the returned Id for the confirmation message. The work order becomes a PlanProduction call. It reads recipe, from, to and order through Key, so the " | Bağımsız üretim" entry probably yields an empty order key rather than a stray label. I considered keeping the Post path for remote sessions, but the other screens already commit locally. Keeping both would leave two behaviours for one button.

For completion, I let ProductionReview build itself from the job, with DateTime.Now as the date. The picked trace options are read at click time, by calling each entry of traceChoices and collecting the values into a dictionary. The review's Candidate is a separate copy. So before CompleteProduction I clone that job's TraceChoices from the candidate onto the live job with WireJson.Clone, and only then complete with date, labor, overhead and minutes. Cancellation stays on CancelProduction. The multi-level button should open the real plan for the job id instead of ScreenHelp.

On the label page, the template model now uses FontSize, ShowBusiness and BarcodeType, and it also stores Printer. Both the reader and the loader have to follow that. The loader restores the printer only if it is still among the installed printers, so a saved template from another machine does not break selection. I enumerate printers from PrinterSettings.InstalledPrinters directly. The content takes the business from data.Business and the plain product name. It uses the gross price from TaxMath.Calculate with the item's VAT rate and tax-included flag, so shelf labels match what the till charges. The unit defaults to "Adet" when null. When the page is opened for a specific item, that entry is preselected in the list.

Preview and PNG export both use ProductLabelRenderer.Preview(template, content). The PNG bitmap is disposed after saving, and the picture box keeps its existing dispose-old-image handling. Printing now builds a document for the chosen number of copies and prints it. The status line then says only that the job went to the Windows queue, not that paper came out. The batch button opens the batch label view with the current template, and errors go to the status label. If there are no items at all, the item lookup will throw. Preview, printing, PNG and CSV export catch that and report it instead of crashing.

Tests should cover several points. A failing PlanProduction keeps the work order dialog open and does not refresh. Recipe save reports the new Id. Completion copies the reviewed trace choices onto the live job before completing. A label template round-trips its printer, font size, business flag and barcode type. The label price equals the VAT-inclusive gross. Preselection picks the requested item.